The mapping profiles that turn ERP fiscal invoice data into commands are hard to read because of their local variable names. The loop that builds the referenced-document commands uses `un` for the sequence and `@add` for the command being filled. Other profiles have the same problem: `AddImpostos` holds invoice items, not taxes, and `tbcProjEmissor` misspells the `TbcPfjEmissor` it holds. I want names that say what each variable holds, so reviewers can follow the mapping. No mapped field or output may change.

In the referenced-documents mapping, the code takes the first entry item of `LnfNotaFiscalItemEntradas` and casts its `LnfNotaFiscalItemRelacionadoIdNotaFiscalItemEntradaRelacionadas` to `LnfNotaFiscalItemRelacionado`. It pairs each related item with a fresh `AddDocumentosFiscaisReferenciadoCommand` and projects that pair into a tuple. That sequence is stored in `un`, and the loop deconstructs each tuple into `itemr` and `@add`. The loop then sets Operacao, Emitente, Parceiro, Modelo, Serie, Subserie, NumeroDocumento, DataEmissao and ChaveNFe on the command and adds it to `commands`. Neither name tells the reader anything. The `@` escape on `add` is also odd and unnecessary, and it makes every assignment line noisier.

I will call the sequence `relacionados` and the loop variable `nfReferenciado`. The anonymous type in the first `Select` already uses `nfReferenciado` for the command, so reusing that name keeps the projection and the loop consistent. I considered simplifying the two chained `Select` calls into one, or dropping the tuple. That would be a structural edit mixed into a rename, though, so I leave the query as it is and only rename.

The rename must be complete inside the loop body: every property assignment and the final `commands.Add` call use the new name. Nothing else changes. The `?.` on `FirstOrDefault()`, the early `return null` when `itemRelacionado` is null, the fallback of `NumeroDocumento` to 0 and of `DataEmissao` to `DateTime.MinValue`, and the read of `src.LcfModeloFiscal.CodModeloFiscal` without a null check all behave as before. Whether any of those should change is a separate question for another pass. The same pass fixes the other profiles: `AddImpostos` becomes `itens` in the tax-item loop, and `tbcProjEmissor` becomes `tbcPfjEmissor` throughout the Parceiro construction.

Since behaviour must stay the same, any existing mapping tests should pass unchanged. A test worth having maps an invoice with two related items and checks for two commands with Operacao and Emitente at 0 and Modelo taken from the invoice's own fiscal model. It should also check that a related item missing its number and date comes out as 0 and `DateTime.MinValue`.